The add-in leaks resources during normal use. Every icon lookup leaves an empty temp file behind in the temp folder, and folder-selection dialogs are never disposed after they close. Over a long Outlook session, the temp files and unreleased window handles keep piling up, and this needs to stop.

In the icon helper I call Path.GetTempFileName() and then append the extension to build tmpPath, and I create that file so the shell can give me an icon for it. The catch is that GetTempFileName itself creates an empty file on disk. Only tmpPath gets deleted in the finally-style block, so the original .tmp file is orphaned every time this runs. To fix it I keep the generated name in its own variable, tmpName, and delete it alongside tmpPath inside the same try whose failures are ignored. That way a failed delete still returns the icon. I'm keeping the current approach of creating a file next to the generated name, because it gives a path that is unique enough for the extension lookup.

Separately, folderSelectForm is shown modally and then simply dropped. A form shown with ShowDialog is not disposed when it closes, so I dispose it once I've read FolderName. The same missing dispose shows up in the other dialog call sites, including the early-return paths, so those need the same fix. A test should check that no stray .tmp files are left after an icon lookup.